A few float members of the wolf config contract (resourceAnimation, questNotificationDelay and speechBubbleDuration) name a DataFormat value that protobuf-net probably does not define, so the contract likely fails to build. These fields should be declared the same way as the floats in the other config contracts, such as Vector3fTO, WaitActionTO and the villager types. They must still be written as 4-byte IEEE floats, so stored config data keeps decoding. Their defaults and omit-when-default behaviour must stay exactly as they are.

Three float members carry DataFormat.Single in their ProtoMember attributes: resourceAnimation (tag 10), questNotificationDelay (tag 112) and speechBubbleDuration (tag 207). As far as I know, protobuf-net's DataFormat enum has Default, ZigZag, TwosComplement, FixedSize and Group, and no Single. These attributes therefore probably do not compile. The intent is clear from the doc comment, which talks about a fixed-width 32-bit float. The other contracts in the same namespace already use DataFormat.FixedSize for every float field. For a float, that setting gives the fixed 4-byte encoding.

I considered DataFormat.Default instead. For float, Default probably also writes a fixed32 value. Even so, I prefer FixedSize: it states the fixed width outright, it matches the sibling contracts, and it keeps the doc comment's warning meaningful. The comment that names the format needs to say FixedSize, because it tells readers not to switch formats. The other float fields in this large class still need a look for the same wrong enum name. I only touch the three I know about here.

The defaults stay as they are: 0 for resourceAnimation and speechBubbleDuration, and 2 for questNotificationDelay. Each one is still omitted on the wire when it equals its DefaultValue. As the comments note, an explicit 0 and an unset value still look the same.

A test should serialize each of these fields with a non-default value and check the output bytes. The key should show wire type 5, followed by the four little-endian IEEE bytes. The test should then round-trip the message. It should also confirm that questNotificationDelay set to 2 writes nothing, and that decoding an empty message gives 2 back.